In the feature receiver for the Application feature, getting the parent web from the feature properties uses an explicit SPWeb cast wrapped around an `as SPWeb` conversion. The cast does nothing and clutters the code. The code should read cleanly, with behavior unchanged.

In the activation handler, the deactivation handler and a third handler further down, the web is obtained as `(SPWeb)(properties.Feature.Parent as SPWeb)`. The `as` operator already yields an SPWeb reference, or null when the parent is not a web. The outer cast to SPWeb is therefore an identity conversion and does no runtime check, and a null result passes straight through. Removing it changes nothing. The opposite choice would be to keep only a hard cast, `(SPWeb)properties.Feature.Parent`. I reject that because it would throw instead of yielding null, and the third handler relies on getting null: it returns early when `properties.Feature` is null or when the web is null.

In that handler the ternary keeps `properties.Feature.Parent as SPWeb : null`. The `as` binds tighter than the conditional operator, so the result type is still SPWeb. Nothing else needs to change. No test is needed beyond confirming that the project compiles and the feature still activates and deactivates as before.